The vJoy setup and dial-handling code carries clutter that IDE and compiler analyzers flag: a stray empty statement after a switch, a redundant cast, a value created only to be thrown away by an out parameter, temporary variables for the registry root, and locals declared far from where they are assigned. The noise makes the device-check and config-writing code harder to read and review. It should be cleaned up so those hints go away and the code reads plainly, with no change at all to how the program detects, configures or drives the vJoy device.

The code works but reads awkwardly in several places. After the switch on the vJoy device status there is a lone semicolon, an empty statement that does nothing. The button press on 14 casts an integer literal to uint, which the compiler already does for a constant. In updateTimer_Elapsed an INPUTS value is constructed and then passed as an out argument to DisplayInputs, so the construction is dead: the callee must assign it before returning. Both registry routines copy Registry.LocalMachine into a local (rk, BaseKey) used once, and the descriptor check declares OpenedKey, descriptor and currentSize at the top of the loop body, assigns them a few lines later, and tests the key with the double negative !(OpenedKey == null).

None of this is a bug; it is style the analyzers complain about and it hides the logic that matters, which is comparing the stored descriptor against expectedDesc. My aim is to make each piece say only what it does. I drop the semicolon and the cast, use an inline out variable declaration for inputs, call CreateSubKey and OpenSubKey straight on Registry.LocalMachine, declare each local at its first assignment, and write the null test as OpenedKey != null. I prefer these language features to, say, suppressing the warnings or restructuring the methods, because they remove the noise at its source without moving logic around, and I keep the existing comments on the registry code since they explain invariants the cleanup does not touch.

The edge cases are all about not changing meaning. The out variable must still be in scope for the X and Y assignments that follow, which an inline declaration gives. Registry.LocalMachine returns the same root each time, and the old code never closed the copied base key either, so inlining it changes no handle lifetime. The loop bounds, the "0" prefix for the key name, the value names read and written, the size comparison and the Close call on the opened key all stay as they are. Dropping the cast relies on SetBtn taking a uint, which a constant 14 converts to implicitly.

Nothing outside this file should need to change, since no signatures move. For testing, the point to pin down is unchanged behaviour: the build should be free of the previous hints, an existing matching vJoy device should still be found among Device01 to Device08, writing the configuration should still land on Device01 with the same descriptor, and the dials and button 14 should still report as before.